The hangar tests cover too little. Nothing checks that a top players board, made again when the player comes back to the hangar within the 180‑second cache window, shows the cached top rows at once. The tutorial's final buy click is only followed by a fixed short wait, so the gold charge is never confirmed. Both behaviours should be pinned down.

Today the top players test ends after reopening the board, checking the rows around the player and waiting for the content alpha to reach 1. It never reloads the hangar, so nothing proves that a fresh TopPlayerView reads the cached data. For it to be useful after "MechAngar" loads again, the board's rows must exist before the board wakes. HangarFill now receives m_top as a wired reference and builds the rows in its Awake, instead of finding the board with FindObjectOfType. I will reload the level, play 0.1 s, find the new TopPlayerView, and assert that its first top‑5 row is "1 Pilot2 500". That is still inside the 180 s window, so no new request should be needed.

In the tutorial test, the buy click is followed by a blind Stage.Play(0.1f). The buy button's click is now wired to info.OnPressTryBuy, so the purchase actually goes through. I will record Rc.Golds before the click, then PlayUntil gold drops by StaticDb.Instance.weapon[53].price. That ties the test to a real purchase, not just elapsed time, before it checks that the tutorial is closed and "tutorial_complite" was sent.